The theme controller hard-codes the main menu scene name as a literal string. It also converts play time to a TimeSpan using the bare number 10000000. I want both expressed through named, shared definitions, so scene names are defined in one place and the tick conversion reads clearly. Behaviour must stay exactly the same.

ThemeController passes the literal "MainMenu" to its base constructor as the scene identifier. Any typo there, or a later rename of the scene, fails silently at runtime. Other controllers probably pass their own literals too, so I want one shared set of scene identifier constants that every controller uses. That set would live in a new or existing shared class, and its value for the main menu must still be "MainMenu" so scene lookup is unaffected. I still need to check the other callers and move them over the same way. Since further files are changing, I expect the constants themselves to be defined there.

In the puzzle time display, progress.m_playTime is cast to long and multiplied by 10000000 to build a TimeSpan. I'm swapping the magic number for System.TimeSpan.TicksPerSecond, which is the same value and names its meaning. This applies to both branches: the over-an-hour case and the "{1:00}:{0:00}" minutes-and-seconds case. The cast to long still comes before the multiply, so rounding is unchanged. Any test only needs to confirm the formatted time strings and scene loading are the same as before.